On the settings screen, the help line button has no style that sizes it to its label. When the label text wraps, the row does not grow with it. The button should be exactly as tall as the label's measured text at the available width, plus the label's top and bottom margins, so the text is never clipped or left with uneven space.

The settings styles class returns ready-built Style objects, and nothing in it sizes a line button to the text it holds. I can get the measured height from IDependencyUtils.GetHeight2. Other callers appear to be moving to a two-argument form that takes a width, with -1 passed where no width constraint is wanted. Passing the label width lets wrapped text report its real height. A fixed HeightRequest or plain auto-sizing would not follow the label's margins, so I sum Margin.Top, the measured height and Margin.Bottom. I also set FillAndExpand horizontally and padding of 15 on the left and right.

The method needs a DordarioLabel, not a plain Label, so the cell builder that creates tLabel has to declare it as DordarioLabel. The one-argument GetHeight2 call sites need -1 added. A test should check a label that wraps to several lines at a narrow width. The height should equal the measured text height plus both margins, and the result should change when the width changes.